The hard-mode setters on Commander (Valtan, Vykas, the three Brelshaza gates and Akan) are hard to read. Each one remembers which "extra reward bought" checkboxes were ticked before switching mode, but uses throwaway locals named a, b and c, so you have to trace the code to know which extra each one means. The class also carries a private collection field that nothing appears to use, plus its now-unneeded import. Please make this code self-explanatory and remove the dead field, with no change at all to how gold is counted or how bought extras survive a mode switch.

Each hard-mode setter works the same way. If the character is gold-tracked and the raid is ticked, it adjusts the gold for the base reward swap. Then it unticks every "Plus" extra that is currently set, remembering each in a local bool. It writes the new value into `_isHard` at the raid's index, and re-ticks the remembered extras so they are charged at the new mode's price. The comment in the Valtan setter explains this ordering: unticking refunds the old price and re-ticking charges the new one. The logic is fine. The trouble is the locals are named a, b and c, and in the Brelshaza gates those letters don't line up with the extras they hold. Gate 2's a is BrelshazaPlus3, and gate 3's a is BrelshazaPlus5.

I'll rename each local after the extra it tracks: plus1Bought and plus2Bought for Valtan, and plus1Bought, plus2Bought and plus3Bought for Vykas and Akan. For the Brelshaza gates I'll use the same numbers the properties use: plus1Bought and plus2Bought for gate 1, plus3Bought and plus4Bought for gate 2, plus5Bought and plus6Bought for gate 3. I could number them by position within each setter so every setter reads the same. But matching the property suffix means each bool sits right beside the property it guards, and a mismatch like plus1Bought next to BrelshazaPlus3 would invite mistakes. An array or a shared helper would also remove the repetition, but it would rework the ordering that the Valtan comment carefully explains. I'm not willing to risk that in what should be a pure readability pass.

The Valtan setter is slightly different from the others. Its restore step tests that the extra is not already ticked as well as that it was bought, while the other setters test only the remembered flag. I'll keep both forms exactly as they are and only change the names. Evening them out would be a behaviour question, not a naming one. The Valtan comment also says where the flag write sits between the two passes, and nothing moves, so that stays accurate.

The `tmp` field is a private ObservableCollection of three bools, wrapped in its own region. Because it's private, searching this class settles whether it is used, and I'll confirm there are no references before deleting it. Once it's gone, nothing else in the file should need System.Collections.ObjectModel, so that using can go too. I'll check the remaining members for ObservableCollection or ReadOnlyObservableCollection before dropping it. The List region and its comment about gate indexes stay as they are.

Nothing outside this file should change. The renamed bools are local to each setter, and the removed field was never exposed. I'll still run a full build to catch any reference I missed.

A test should pin down that behaviour is identical. For each raid with extras, tick the raid and some extras on a gold-tracked character, then flip hard mode. The same extras should still be ticked afterwards, and the gold total should move by the amount the Valtan comment describes for its example. Flipping back should return the gold to its starting value. It's worth covering a Brelshaza gate other than the first, since those are where the old letters were most misleading. It's also worth covering a character that is not gold-tracked, where only the extras' ticked state should carry over.